When the second- and third-holder FATCA details are built from a data table, their FATCA dates (D_FATCA_YMD2 and D_FATCA_YMD3) are read under a condition that looks inverted. A holder's date that should come through can instead be replaced by the empty default. The date should be taken from the row when the column is present and the row is not flagged. Otherwise it should stay null, and a table without the column must still load without error. Downstream FATCA reporting depends on these dates being correct.

Right now both DFatcaYmd2 and DFatcaYmd3 read the row value through AppGlobal.OraDBNull2ValueType<DateTime> only when IsColumnFlagSet returns true for that column. In every other case they fall back to Fixdate, which stays null. The comments say the same thing. Whatever the flag means, a date can only come through when it is set, and that is the inverse of what is wanted. The rows we care about are the unflagged ones, and today they always get the null Fixdate.

Negating the call is not enough on its own. I still need to check how IsColumnFlagSet behaves when the column is absent. If it returns false for a missing column, then the negated condition would go on to index dr["D_FATCA_YMD2"] and throw. So I put an explicit dataTable.Columns.Contains check ahead of the negated flag. It short-circuits, and a table without the column goes straight to Fixdate. I could instead change IsColumnFlagSet itself. But it is probably shared with other columns, and changing its meaning there is riskier than adjusting these two call sites. Both holders have to change together, and the comments have to be rewritten to describe the new rule.

Edge cases follow from that rule. If the column is missing, the result is null with no exception. If the column is present and the row is flagged, the result is Fixdate (null). If the column is present but the value is DBNull, OraDBNull2ValueType returns its null default. If the column is present with a real date, the date comes through. Tests should cover each of these for both the second and third holder. They should also confirm that the other fields built next to the date, such as CTaxres2 and CTin3, still map as before.